The generated marshaling helpers test the kind of a VariantArg against bare integers: 0 for a wrapped managed object, 2 for a Python list, 3 for a generic Python sequence. Readers can't tell what the numbers mean without hunting down comments, and the comments differ from file to file. Every helper should compare against named kinds so that intent reads directly from the code and the meaning stays the same across all generated list and array helpers. Runtime behavior must not change.

Today SqInplaceConcat and MpSetItems look at (*srcPtr).Kind == 0 to choose between the handle's target itself and unwrapping it through ISiApiStruct. ToProtoList branches on 0, 2 and 3 to return the existing List<CgmColor>, build one from a Python list, or build one from a sequence, and throws ArgumentOutOfRangeException for anything else. The other generated array helpers use the same literals, sometimes as != 0, and some carry their own comment explaining what the numbers mean.

I'm replacing the literals with VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. I'm not adding yet another comment. A named value ties each comparison to one definition, and comments drift. Kind is compared with these names directly, so the enum's underlying values have to stay 0, 2 and 3, and Kind has to be typed as, or comparable with, that enum. I still need to check this where VariantArg is declared. Kind 1 keeps its current handling: it counts as "not Object" in the != checks, and ToProtoList throws for it. I'm not changing any branch order or exception type.

The same substitution has to go into every generated helper, including the array variants with != checks and the ones whose if-chains come in a different order. The generator template should probably get it too, so future output stays consistent. For tests, each kind value should reach the same branch as before: Object returns the same instance with no copy, PyList and PySequence build new collections, and an unknown kind still throws its existing exception.